The purchase-planning screen code that generates purchase orders and manifests from the planned-items grid is hard to read and maintain. Its local variables carry meaningless names such as flag1, flag2, num, num1, num2 and num3, and some plain assignments to editor values carry redundant object casts. Anyone reviewing the tank-capacity check, the days-of-cover calculation, the unit conversion or the manifest validations has to work out what each variable means. The variables should have descriptive names in the domain language, and the casts should go, with behaviour, messages and calculations left exactly as they are.

The handler first checks that at least one row of gridViewResultadoPlanejamento is ticked, storing the answer in flag1. Later it computes a future stock figure in num and compares it against CapacidadeTanque to warn about exceeding tank capacity. It computes a truncated days-of-cover value in num1, guarding against zero or negative DemandaMedia, and a unit-converted quantity in num2 using fatorMedida2 and fatorMedida1. It reads the supplier-validation parameter into flag2 and loops over company ids with another variable named num. In the manifest path, num1, num2 and num3 count ticked items with non-positive average cost, negative remaining balance and zero chosen quantity. The same generic names stand for unrelated things in different scopes, which is the real readability problem. num means a decimal stock figure in one place and a long company id in another.

I'll rename each one after what the surrounding comments say it holds. flag1 becomes existeItemMarcado. The capacity figure becomes estoqueFuturo. The days value becomes sugestaoDias, and the comment that says the same value fills both the suggested and adjusted day counts has to name the new variable. The converted quantity becomes quantidadeConvertida, flag2 becomes validaFornecedor, and the loop's company id becomes idEmpresa. The three manifest counters become itensSemCustoMedio, itensSaldoNegativo and itensSemQuantidade. I'm keeping the names in Portuguese to match the domain vocabulary already used in properties like QuantidadeEscolhida and TempoReposicao.

One thing to check is whether idEmpresa clashes with anything. The code calls a method IdEmpresa() with a capital I. Because C# is case-sensitive, a local idEmpresa doesn't collide with it. I'll confirm there is no other local or field named idEmpresa in the enclosing scope, since the company-loop variable lives inside its own for body, after the loop that holds the earlier per-row variables. estoqueFuturo and sugestaoDias sit in nested blocks, so I'll also check that no outer scope already declares those names, which C# would reject.

The casts to object on spinEditDemanda2, spinEditDemanda3, dateEditDataAte and dateEditDataDe assignments are redundant, because EditValue takes object and the int and DateTime values box implicitly. Removing them leaves the boxed types the same: an int for the spin editors and a DateTime for the date editors, so the editors see identical values. I'll leave the (object) casts inside the LocateByValue calls alone. They are harmless, and touching the lambdas isn't needed for this cleanup.

I'm deliberately not extracting the repeated GetRow(rowHandle) as ItemEmpresaPlanejado casts into a local, although the code plainly invites it. That would reduce noise, but it changes evaluation shape, and it widens the review beyond renaming. I'd rather keep this change purely cosmetic and do that extraction separately. The same goes for the possible divide-by-zero on fatorMedida1 that the comments mention. That is a behavioural question, not a naming one, so I'm not touching it here.

Since nothing observable should change, a test should pin down the existing behaviour. The warning when no row is ticked should still appear. The capacity warning should still show the excess formatted to three decimals; the comment's example of 1000 + 500 + 200 − 50 × 10 against a capacity of 1000 gives 200.000. Days of cover should still be 3 for 100 over 30 and 120 when demand is zero. The converted quantity should be 120 for 10 × 12 / 1. The three manifest checks should still fire in their existing order. The default editor values of 30, 60 and the seven-day date range should still be restored after generation. A clean build confirms there are no name collisions.